The account tests only follow the failure branches: the nickname change is expected to hit a network error and refund the mileage, and account deletion is expected to stop short with the withdrawal unconfirmed. That was all the test server could answer before. Now that it serves these calls, the tests should show what a player actually gets. A free nickname should cost its price, be reserved for the player and still be theirs after a restart. Deleting the account should clear the player's data and sign them out, and the next start should let them in as a brand-new guest.

Today `Account_NicknameChangeIsCheckedThenRefundedWhenTheServerCallFails` submits "Hero1" and expects the network-error text, an unchanged mileage balance and a nickname that is still not "Hero1". `Account_DeleteAccountEndsInItsErrorPath` waits for `HasUnconfirmedAccountWithdrawal` and checks that the player is back at the title, still signed in, with `PlayerData` still stored. Both describe a server that lacks changeNickname and deleteOwnAccount. The chat and ranking tests are moving to real outcomes too: a message lands in the channel, and the player's own row appears on the board. So the test setup probably answers these functions now, and the error-path assertions no longer describe what happens.

For the nickname, I keep the early checks for a name that is too short or already taken, where the mileage stays the same. For "Hero1" I read the uid first and clear `error.text`, because the earlier submissions left text in it. Then I fill the input, click change, and wait up to 10 seconds until `BackendManager.Instance.nickName` is "Hero1" and the popup has closed. The test should pin down four things: no error text, mileage lowered by exactly `Nickname_Change_Price`, `nicknames/Hero1` holding the player's uid, and the same uid and nickname after a kill and restart. The restart is what proves the name lives on the server and not only in memory.

Restarting needs the kill-and-start helper, which today is a private static in the persistence tests. I'm moving it into `Game` as `Game.KillAndStartAgain` so both test classes share one definition. Otherwise I'd end up with a second copy that could drift from the first. The persistence tests then call it through `Game`.

For deletion, I first write `nicknames/Gone1` owned by the uid. That checks that deletion also frees names the player reserved, not just the `users` node. `DrawAccount` then runs until `FirebaseAuth.DefaultInstance.CurrentUser` is null and the message popup is showing, allowing 20 seconds. At that point `users/uid`, `sessions/uid` and `nicknames/Gone1` must all be gone. After the player confirms the message, a restart has to land on the login popup rather than sign the old user back in. Pressing guest brings up a confirmation message, and I have to fetch it again from the new `PopupManager` because the old object belongs to the killed run. After confirming, loading completes under a uid different from the deleted one, and that new uid has its own `PlayerData`. The generous timeouts of 30 seconds for the restart steps in the deletion test reflect the server round-trips involved.

The Google link test gets a smaller change. It currently asserts that the failure message contains "Google Sign-In is not available". That ties the test to a message text, when the outcome that matters is that the link attempt cleans up. I'll assert instead that `FirebaseUserDataManager.Instance.IsAccountTransitionInProgress` is false once the failure arrives, while keeping the check that the guest uid is unchanged and the later save checks as they are.

I'm renaming the tests so their names describe the success paths they now cover. What remains to confirm in the rest of the project is that the server side really frees every nickname owned by the deleted uid. I also need to check that a signed-out start shows `PopupLogin` instead of silently creating a guest, since both new assertions depend on that.